The Excel and PDF report exporters no longer resolve the "between dates … and …" period-line labels cleanly. The bare `Detailed` reference has probably become ambiguous or unresolved. The exports should build again and keep writing the localized text from the tracking reports resources into the header, so every exported report still shows its date range correctly.

In this file, two export methods build a worksheet header. Row 3 puts `Detailed.BetweenDates` in column 1 and `Detailed.And` in column 3, both bold, with `startDate` between them in column 2 and `endDate` after them in column 4. The code relies on the unqualified name `Detailed` finding the resource class in `_torveRen.Resources.Tracking.Reports`. Several sibling Excel and PDF exporters use the same pattern. Some of them also now need a `Document` alias for iTextSharp. That suggests a type with a clashing name has probably appeared in an imported namespace, so simple-name lookup no longer lands where it used to.

I could fully qualify each use, as one PDF exporter already does for `And`. That makes every line longer, though. A single alias for the resources namespace lets each call site read `Reports.Detailed.…` instead. It is also unambiguous and can go at the top of every affected file, so they all stay consistent. Where a file already has a plain using for that namespace, I leave it in place, because other members from it may still be used unqualified.

One thing still needs a look. The alias is declared at compilation-unit level, and a type named `Reports` inside `_torveRen.Common.Excel` or `_torveRen.Common.Pdf` would win over it during lookup. A test should generate each report and check that cells [3,1] and [3,3] hold the resource strings for a fixed culture.